On this element the right end cap is drawn in the wrong place. It lands at the middle segment's width rather than just after the middle segment, so it overlaps the middle piece instead of closing it off. The cap should butt against the middle's last pixel. Separately, the text-drawing routine leaks a StringFormat on every paint, which adds up in a control that repaints often.

The three-part image is laid out as left cap, a middle piece sized to about 40% of Width minus both caps, then the right cap. Today RightImage.Location uses MiddleImage.Width as its x. That ignores where the middle starts, which is probably after the left cap, so the right cap sits too far left by about the left cap's width. The middle image's Right, read as its last pixel, is the correct anchor, so the cap belongs at Right + 1. Adding LeftImage.Width to the middle's width would also work, but it repeats layout the middle already knows. The sibling elements use the Right + 1 form, and I want to match them. If the middle width clamps to 0, the cap still follows whatever Right reports, and that result still needs a look.

The text routine creates sf and disposes the font and brush, but never sf. I dispose it next to them. A test should check that the right cap's x equals the middle's Right + 1 for a few widths.